In this DatiEvo model class, GetHashCode is out of step with Equals. The hash is seeded with Id and also mixes in Situazione, but Equals compares neither. So two records that Equals treats as equal can get different hash codes, and the records cannot be used as dictionary or set keys. The hash must agree with Equals.

Right now GetHashCode starts from Id and then folds in each field with the usual times-397 xor pattern. Situazione is one of those fields. The comment above it already admits that Equals ignores both Id and Situazione, and it warns people not to use these records as keys. That breaks the rule that equal objects must have equal hash codes. A HashSet or Dictionary would treat two field-equal records as different whenever their Id or Situazione differ.

I could add Id and Situazione to Equals instead. But Equals presumably leaves them out on purpose, since records that match on content should count as the same whatever their persistence Id or status. So I'm changing the hash. I'll seed it with 0 instead of Id and drop the Situazione term. Every other field stays in the same order, so the hash is still well spread. I'll replace the warning comment with a short note saying why those two are left out.

A test should build two instances that are identical except for Id and Situazione. It should assert that Equals returns true and that the hash codes match, and that the two collapse to one entry in a HashSet. I should also check that no code relies on the old hash values, for example by persisting them, though that seems unlikely.